The general sales tax screen for federal Schedule A is still named with the old OLT prefix. The rest of the federal screens and shared helpers are moving to the JALVOTIX prefix. This screen should follow, so naming stays consistent and references from other screens keep resolving.

Today the designer half of the partial class declares OLTFedSchAGeneralSalesTax. It labels the designer comment with that name and sets the control's Name property to the string "OLTFedSchAGeneralSalesTax". The code-behind half is being renamed to JALVOTIXFedSchAGeneralSalesTax in the same effort. Both partial declarations have to carry the same name or the class splits in two and the constructor's InitializeComponent call no longer binds. So the designer half has to follow. I also update the Name string. Code such as BraneNo.gstrControlName may pick up this.Name, and exception logging and navigation likely key off that value.

I keep the member names as they are, including cmdOLTSaveandContinue, because they are field identifiers and not the type name. Renaming them would widen the change for no gain. Anything that constructs or looks up this screen by its old class name or old Name string still needs a look and an update. That probably includes whichever screen navigates here. A check should confirm that the project builds and that the screen's Name reads "JALVOTIXFedSchAGeneralSalesTax" at runtime.